When maxArrows is not a perfect square (for example 50), the capacitor's field-arrow grid holds fewer arrows than maxArrows. Charging fully then asks for more arrows than exist, which breaks the charge and discharge visuals. Full charge should light every arrow in the grid, and discharge should clear them all.

Right now activeCount is the larger of 5 and maxArrows times chargeFraction, rounded, where chargeFraction is storedEnergy over 1100, clamped to between 0 and 1. GenerateArrowGrid probably builds a square grid from the root of maxArrows, rounded down. With maxArrows set to 50 that gives a 7 x 7 grid of 49 entries in arrowGridData. A full charge asks for 50, one past the grid, so the later loop over arrows would probably overrun or fail. The existing comment only guards the low end (maxArrows below 5), not this case.

I'll cap activeCount at arrowGridData.Count rather than rework the grid size. That keeps the layout as it is and covers every non-square value. The floor of 5 stays, and the cap is applied last, so a grid with fewer than 5 arrows is also held in bounds. I'll update the comment to say so. A test should set maxArrows to 50, charge fully, expect exactly 49 active arrows, then discharge and expect none active.